The board-data parsers and builders in Robotic.BoardCommunication.Data report the same results under several names. Success shows up as cNoError, None or ERROR_CODE_NO_ERROR, and a too-short reply as cErrorResp_Invalid, BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers need one consistent success code and one specific "answer too short" code so they can act on results uniformly.

Today the solenoid-valve state parser starts with cNoError and calls base.ParseData. If dataArray holds at least one byte, it unpacks bits into rSolenoidValveStates using a shifting mask, one bit per valve up to SOLENOID_VALVE_COUNT. An empty array gives cErrorResp_Invalid. That name is vague: the only failure this method can detect is a length shortfall. Sibling classes spell the same two outcomes differently, so any caller that switches on ErrorCodesBoardDriverIndex has to know every alias.

I'm renaming the codes here to NoError and AnswerInsufficientDataLength, the same names the other parsers and builders are moving to. That is better than keeping the old names as duplicate enum members, because duplicates would keep the inconsistency alive. Behaviour stays the same: the length check and the bit decoding are untouched, and a short reply still leaves earlier states in place. Other files still need to change too: the enum itself, and any caller or comparison that uses the retired names probably needs a look. A test should check that an empty array returns AnswerInsufficientDataLength without touching the states, and that a one-byte reply returns NoError with bits decoded in order.